The script parser's node-construction helpers no longer build. They refer to keyword enum members by names that do not match the current keyword enums, for example `Keyword.End`, `Keyword.Errorfiles`, `Keyword.Nullif`, `LogOffOrQuitKeyword.Logoff` and `FileDDnameKeywords.Ddname`. They also refer to a bare `Keyword` that probably now resolves ambiguously. Until this is fixed, the MultiLoad, FastLoad and logoff/quit constructs cannot be parsed into AST nodes. Please bring these helpers in line with the current keyword definitions. Each token must keep mapping to the same keyword it always did, so parsing results do not change.

This part of the parser is a set of small factory methods. Each one wraps raw tokens into typed AST nodes. `CreateMLEndMload`, `CreateMLQuit`, `CreateFLoadBeginLoading`, `CreateFLoadCheckPoint`, `CreateFLoadEndLoading`, `CreateFLoadCommaNullIf` and `CreateFLoadINMODAssign` all call `ToKeyword(token, Keyword.X)` with an unqualified `Keyword`. Two other helpers pick an enum value from the token kind and throw `InvalidOperationException` when nothing matches: the logoff/quit mapping and `ToFileDDNameKeyword`. These methods contain no real logic. They fail only because the names they refer to no longer line up with the types.

The failure has two sources. First, several member names differ from what the code spells. The code uses `End`, `Errorfiles`, `Nullif`, `Logoff` and `Ddname`, while the enums now use `End_`, `ErrorFiles`, `NullIf`, `LogOff` and `DDname`. The neighbouring field-construction code already uses `Keyword.NullIf`, which supports this. I don't know why the end member carries a trailing underscore, but I'll follow it exactly. Second, the parser now imports `Miberia.AnsiSql.AST` alongside `Miberia.T12Data.Script.Ast`. A bare `Keyword` is probably ambiguous there, and I should check whether the AnsiSql namespace defines its own `Keyword`.

To resolve the ambiguity, I'll write `global::Miberia.T12Data.Script.Ast.Keyword.X` at each call site. The other option is to add `using Keyword = Miberia.T12Data.Script.Ast.Keyword;`, as the TPT helpers do. That is tidier, but a using alias only applies to one file, and this parser class is split across several partial files, each with its own using block. Full qualification works no matter what this file imports. It also keeps these call sites consistent with the field helpers, which are being qualified the same way. The cost is verbosity, which I accept for a mechanical fix. `LogOffOrQuitKeyword` and `FileDDnameKeywords` seem unambiguous, so for those I only correct the member spelling.

Some things need care. Every mapping must point to the same semantic keyword as before. END LOADING and .END MLOAD must both use `End_`, not some similarly named member. ERRORFILES must map to `ErrorFiles`, and NULLIF to `NullIf`. The throw branches in the logoff/quit and FILE/DDNAME mappings should stay as they are, so an unexpected token kind still fails loudly instead of producing a node with the wrong keyword. `Keyword.Inmod`, `Keyword.Checkpoint` and `Keyword.Indicators` keep their spelling. I still need to confirm they exist under those exact names in the script Ast enum.

Other code probably needs the same treatment. Elsewhere the token constants change, for example `Tokens._MSG` becomes `Tokens.MSG`. This file still uses `Tokens._LOGOFF`, `Tokens._QUIT`, `Tokens._FILE` and `Tokens._DDNAME`, and I need to check that those constants still exist under those names. The TPT helpers and the field/filler helpers are being realigned in the same way. Any remaining reference to the removed `operatorTypesMap` or `FailedTokenClauseLength` also has to go. Once everything compiles, I'll search for leftover unqualified `Keyword.` uses in the parser's partial files.

The tests should pin down the mappings, not just whether the build succeeds. They should parse `.END MLOAD`, `.QUIT`, and a `BEGIN LOADING ... ERRORFILES a, b CHECKPOINT n` or `INDICATORS` statement. They should also cover `END LOADING`, a FastLoad field with `, NULLIF = value`, an `INMOD = name` assignment, `LOGOFF` versus `QUIT`, and `FILE =` versus `DDNAME =`. Each test should assert the keyword enum value on the resulting node. That catches a mapping that compiles but picks the wrong member.